When automatic filtering is on, a sales detail line whose article code is null is handled as if it carried a real code. It can be dropped or run through the code-list check by mistake. Null codes should be treated like empty codes, as uncoded lines.

Inside the optionchauto.Filtre branch, both conditions test detvte.Code against "" and "%nil%". A null Code passes `!= ""`, so it counts as coded. In the first branch that means calling detvte.Article.ReadOk() on a line that has no code. If the read fails and ArtErr is not set, the line is skipped with continue. In the second branch, detvte.Code.TrimStart('0') would throw on null. So a null code can either drop a line that should survive or crash the loop. A null code should fall through like an empty one.

I'll replace the `!= ""` checks in both conditions with !string.IsNullOrEmpty(detvte.Code) and leave the "%nil%" comparison as it is. That is the smallest fix and keeps the existing behaviour for every non-null value. Whitespace-only codes still count as coded, and I'm not changing that. A test should cover a detail with a null Code under Filtre, with ArtErr false and a non-null listecode. It should pin down that the line is neither skipped nor throws, the same as with an empty Code.